Saving a profile always writes SubjectFilterType, even when it still holds the default filter type. Other default-valued settings are left out of the saved file. Only non-default values should be written, so saved output stays lean and matches the other filter settings.

Right now the class has a method called ShouldSerializeNameSubjectType that compares SubjectFilterType against ClientProfile.DefaultFilterType. The serializer finds these methods by convention: the method has to be named ShouldSerialize followed by the exact property name. No property is called NameSubjectType, so the serializer probably never calls this method and writes SubjectFilterType every time. The nearby comment says names ending in "Filter" have no capture group $1. That suggests the name came from a pattern-based rename that went wrong. The paired ResetSubjectFilterType already uses the correct property name, and so do ResetReferFilterType and the other Reset methods.

The fix is to rename the method to ShouldSerializeSubjectFilterType. I am not adding a DefaultValue attribute, because this class already uses the ShouldSerialize/Reset pattern. The same broken naming appears in the sibling classes: the Partner, Address and Note filter types, and a second SubjectFilterType method. Those need the same rename. ReferFilterType has a Reset but no ShouldSerialize in this file, which still needs a look. A test should serialize a profile with SubjectFilterType at its default and check that the element is left out. It should also check that a non-default value is written and reads back correctly.